The IfcJunctionBoxType instance classes, for both the Ifc2x3 and the Ifc4 schema, have no place to keep the entity's predefined type. That enumeration value is a real attribute of the type. Each version's instance should hold its own schema-specific PredefinedType so the model can represent it.

The nested Instance classes for IfcJunctionBoxType keep their inverse relation sets. The Ifc2x3 class has Decomposes_Inverse, HasAssociations_Inverse and ObjectTypeOf_Inverse. The Ifc4 class has HasAssociations_Inverse, Types_Inverse and ReferencedBy_Inverse. Neither class has a field for the PredefinedType enumeration, so that value has nowhere to live on the instance. Many sibling type classes have the same gap, for example the air terminal, actuator, column and covering types. I'm adding the field across all of them in the same way, so the junction box should follow that convention.

Each schema gets its own version of the enum. The Ifc2x3 instance holds an IfcJunctionBoxTypeEnum.Ifc2x3 and the Ifc4 instance holds an IfcJunctionBoxTypeEnum.Ifc4, because the enumeration values can differ between schemas. Sharing one type across both could allow values that are invalid for one of them. The field is protected internal, like the neighbouring fields. The step-attribute reading, writing, getters and setters probably still need a look so they actually use the field. A test should set and read back PredefinedType on both versions, and check that an unset instance keeps it null.